In the network camera settings list, the Edit button stays disabled when no cameras are registered, because it only turns on with exactly one row selected. With an empty list there is then no way to open the editor. Edit should be usable whenever the list is empty.

The selection-changed handler turns btnEdit on only when exactly one row is selected in the ListView, and its comment says so. With MultiSelect off, an empty list means nothing can ever be selected, so Edit never lights up. The user then cannot reach the edit path at all. The method that refreshes lstVwSetCam already ends by writing labelListNum as the item count over m_nMaxNWCamCnt. That is where the list's final state is known, so I enable btnEdit there when Items.Count is 0.

I am leaving the selection handler's logic as it is and only updating its comment, so the rule is documented in one place. One thing I still need to check is whether a selection-changed event fires during or after the refresh and turns Edit off again. If it does, the empty-list case has to be handled in the handler too. I should also confirm that the edit handler copes with having no selected item. A test should cover an empty list (Edit enabled), one selected row (enabled), and a populated list with no selection (disabled).